The segment intersection routine in Lanvemex.Infrastructure.Graphics describes segments in terms that do not match the geometry. A flag called IsField means "this segment is vertical", endpoints are StartX/StartY/EndX/EndY, and the extents are xl and yl. Anyone reading the intersection and tag-interpolation code has to decode what those names mean before they can check the maths. I want this code to use plain geometric vocabulary for endpoints, extents and verticality, with the comments saying the same thing. The computed crossings and interpolated tags must stay exactly as they are.

The intersection routine works with exact BigRational values. It computes the cross-product terms ip, t and s from each segment's endpoints. It then picks the crossing's x. If either segment is flagged IsField, x is taken straight from that segment's StartX, because a vertical segment has one x everywhere. After that it interpolates StartTag and EndTag for each segment with a fraction. That fraction is measured along y (using yl) for the flagged segment and along x (using xl) otherwise. The logic is sound, but the names hide it. "IsField" does not suggest verticality, and xl/yl are cryptic.

I am switching this code to the segment's geometric members: X1/Y1 and X2/Y2 for the endpoints, Dx/Dy for the extents, and a Vertical() query in place of the flag. Rewriting the body around new local variables would be another option, but that would duplicate state the segment already has. Asking the segment directly keeps the branch conditions readable. The comments need the same treatment. The one about the exact x now talks about a vertical segment keeping its X1. The worked example in the fraction comment should say Dx rather than xl; its numbers (x 2, start 0, Dx 8, frac 0.25) stay valid.

The main edge case is the verticality test. Vertical() has to agree exactly with the old flag, or the division by Dx could hit zero. I still need to confirm how Vertical() is defined and that Dx and Dy match the old xl and yl. Elsewhere the same tidy-up replaces BigRational.One(), Zero() and Negate() with constructors and unary minus, so those call sites must keep compiling. A test should intersect a vertical segment with a sloped one and check that x equals the vertical's X1 exactly. It should also check that both interpolated tags come out unchanged.